The face-matching utility class does not compile unless the user-control pieces are present: the enlarged-face thumbnail pop-up window and the camera tree. Those pieces arrive later with the user controls. The project should build cleanly now and pick the features back up once the controls land.

Right now the utility file imports the ThumbPopUp namespace and contains the ShowThumbPopUpWindow region. It also has a GetCameraInfoList overload that takes a single FMUnit, and that overload probably builds on camera-tree types from the user controls. Without those controls, all three fail to resolve and the whole assembly stops building. I could delete this code or stub it out, but either way real behaviour would be lost or faked. Instead I put the import and both regions behind one conditional compilation symbol for the user controls. The code stays byte-for-byte intact and comes back as soon as the symbol is defined.

There are some edges to check. The plain UserControls using stays unguarded, so I need to confirm that namespace still resolves without the controls. The overload that takes a List<FMUnit> stays compiled, so I have to verify it doesn't call the single-unit one. Callers of ShowThumbPopUpWindow and of the single-unit overload in other files need the same guard. The project file must define the symbol once the controls are added. The thing to pin down is that the project builds both with and without the symbol.